The buy-invoice query page hands two short values to ProductsBuyInvoiceQueryPagerSource under names such as commonPropertyNum and forTrainMonnyCheckBoxDefaultValue, which say nothing about what the values mean. They should read as the red/old and voucher-type filters they are, matching the sale-invoice page, with no change in behaviour.

Right now the page sets commonPropertyNum to -1 and forTrainMonnyCheckBoxDefaultValue to 0, then passes them to the pager source after invoiceflag. Judging by the sale-invoice page, which passes vchtype = -1 and redold = 0 in the same two slots, these values are probably the red/old filter and the voucher-type filter. The current names give a reader no clue about that, and they make the two invoice pages look unrelated when they do the same thing.

The fix is a pure rename: redold and vchtype, keeping the same values, the same types and the same argument order. I won't reorder or change any values, because this should stay cosmetic. The sale page is being aligned in the same pass so both pages declare and pass redold before vchtype. Since only local names change, a test should pin down that the pager source still receives -1 and then 0 after invoiceflag, and that the query results are unchanged. I should also still check that the constructor's parameter names agree with the new local names.